Music change events are still registered and unregistered with a raw "Music_Change" string literal, while other event names are meant to live in one shared place on the event manager. A typo in any copy would silently break music updates. All subscribers and triggers should refer to one shared name.

GunMusicMgr registers OnEventMusicChange in OnInit and unregisters it at shutdown, both times passing the literal "Music_Change". The unregister call is guarded by a check that GunEventMgr.Inst is not null, because the event manager may already be gone. The two strings have to match exactly, and so does whatever string the trigger side uses. Nothing enforces that, so a mismatch would quietly leave a listener unhooked or never fired. GunEventMgr already exposes names such as msgGameSkinChange, and the money, score, level and gun listeners are moving to named members in the same way. So I will reference GunEventMgr.msgMusicChange in both places.

That member has to exist on GunEventMgr with the value "Music_Change". Any code that triggers the music event probably should switch to it as well, and that still needs a look. The null guard stays as it is. A test should check that triggering msgMusicChange reaches OnEventMusicChange after OnInit and no longer reaches it after release.